The realtime data pane can't be treated as a sub-layout pane. Its show mode is only exposed through the general portal control interface. So a containing layout, such as a tab container handing its show mode to the current tab's pane, can't set it. The pane should take part like the other sub-layout panes.

Right now PortalRealtimeDataPane implements IPortalAdminableControl, IPortalAdminableControlWithButtons and IDataPane. Its ShowMode property, backed by m_showMode and defaulting to SHOW_NORMAL, is bound to IPortalControl.ShowMode, even though its type is ISubLayoutPane.ShowModeTypes. The other panes (atlas, menu, layout template, new pane, layered image layer) are all getting their ShowMode bound to ISubLayoutPane.ShowMode. So the show mode is probably meant to live on ISubLayoutPane, and this pane has to follow. Otherwise a parent that looks for ISubLayoutPane simply skips it.

I'll add ISubLayoutPane to the class's Implements list and bind ShowMode to ISubLayoutPane.ShowMode. I could bind the one property to both interfaces instead. But if IPortalControl no longer declares ShowMode, that binding probably won't compile, and one owner for the member is clearer. Any callers that still reach ShowMode through IPortalControl need a look, since they'd have to go through ISubLayoutPane. A test should cast the pane to ISubLayoutPane, check that it defaults to SHOW_NORMAL, then set another mode and read it back.